The test helper that reaches into SignedInGamerCollection's private gamer array is named with an odd lowercase, trailing-underscore style, unlike the rest of the codebase. It should get a conventional PascalCase name so test setup reads cleanly and follows normal C# naming.

The static class GamerCollectionAccess in the test namespace defines an extension method on SignedInGamerCollection. It uses reflection to read the non-public instance field "gamers" and returns it as a SignedInGamer array. NewConsole calls it to clear the first four slots with Array.Clear, which resets signed-in state between tests. The method's name is gamers_, and why it has that lowercase, trailing-underscore form is unclear. It looks out of place next to the PascalCase members around it, and it is easy to misread as a field.

I'm renaming it to Gamers. That is a pure rename, so the reflection lookup and the field name string "gamers" stay the same. The only caller I know of is in NewConsole. I still need to search the test project for any other uses of gamers_ and update them. No new test is needed. The existing tests that go through NewConsole will show whether the rename compiled and still clears the gamer slots as before.